Several sales figures drift from what actually happened. A VIP checkout adds points to the member card, but the card's total purchase count should also go up by one. After a sale is partly refunded, the daily sales summary for today should show the net quantity and amount. Supplier returns should record and total the real purchase price, including fractional prices such as 1.2. Staff rely on these numbers for reports and reconciliation.

The VIP checkout test already checks the receipt header, the detail rows, the stock counts and the card's CardPoint of 6. It never checks TolCount on T_JCZL_Vip, and that is the member's purchase counter, so I want it to equal 1 after this single sale. The refund test calls operateDatabase.T_TuiHuo on the XS detail row and only checks that it returns 1. Whatever the refund does to the day's aggregate goes untested. I will call GetMTJData(DateTime.Today) and sum the Sl之总计 and myPrice之总计 columns. They should come to 1.0 and 3.0, matching the quantity and amount still standing after the refund. Summing with DataTable.Compute keeps the assertion independent of how many rows the report returns for the day.

The supplier-return test in the other test file used a whole-number purchase price of 2. Any code that dropped the fraction or took the price from the wrong place would still pass that test. I will change the purchase to 1.2 and assert that GHS_D stores InPrice 1.2 and a SumPrice of 4.8 for the 4 units returned. The last of the three text boxes under the returns grid should show "4.8" to match. The production code that writes TolCount, builds GetMTJData and fills GHS_D probably needs a look, to make sure each behaves as these tests expect.